In the loading list, the date column ("DateCh") shows in the default long date/time form instead of the short "dd/MM HH:mm" layout the list is meant to use. The column should show that short layout so rows stay compact and readable.

Right now `dateText` is built from a condition that looks backwards. When `dateCh` is non-null, which is the normal case for a real date, it takes the plain `ToString()` with no format, so the "dd/MM HH:mm" pattern is never applied. The formatted path, through `CallMember` with `"ToString"` and the pattern, only runs when `dateCh` is null, where a format is useless. The null guard defeats its own purpose. The date filter inputs in the admin loading-list page have the same inverted check around their "dd/MM/yyyy" formatting, so I am correcting both in the same way.

I could flip the condition, but the null branch would still do nothing useful. So I am dropping the guard and always calling the member `ToString` with the pattern, converting the result through `Microsoft.JScript.Convert.ToString` as the other fields in the row do. What this does when "DateCh" is empty or null still needs a look, to be sure a row without a date renders cleanly and does not throw. A test should render a row with a known date and check the exact "dd/MM HH:mm" text, and should also cover a row with no date.